The menu code that enables the reprint-labels entry and the print-PO entry compares the purchase status against a bare 20. Nobody reading it can tell which status that means, and it will silently drift if the status values change. The checks should state the purchase status they mean by name, and behave exactly as they do now.

Both menu entries are enabled with the lifted comparison (int?)CurrentPurchase?.Status > 20. With no purchase loaded, the left side is null, the comparison is false, and the entry is disabled. The 20 is a magic number. I am taking it to be the Ordered member of RetailPurchase.eStatus, and I need to confirm that member's value really is 20 before relying on it. I will keep the nullable int cast and the lifted comparison, so the null case still disables the entries. I will only swap the literal for (int)WelraRix.Server.Database.RetailPurchase.eStatus.Ordered and update the comment to say "null > Ordered".

Another approach would be to compare enum values directly. That would keep the same nullable handling, since a lifted enum comparison with null is also false, but I am not taking it. The stock management form gets the same kind of cleanup: int.MinValue becomes GridControl.InvalidRowHandle. A test should check three cases: both entries are disabled with no purchase, disabled at Ordered, and enabled for any status above it.